Mods can currently rewrite the DeathPersistentSaveData constructor with IL hooks, but there is no detour-style way to wrap it. We need an On-style event for the constructor that takes a SlugcatStats.Name. The handler should receive the original delegate and the instance, then the constructor's argument. That way mods can run code before and after per-slugcat death-persistent data is initialised, matching how other hooked game types already work.

This file already holds IL-manipulation hooks for DeathPersistentSaveData inside a braced namespace IL block, and it has no detour counterpart. Other types such as SLOrcacleState, RainCycle and Menu.SlugcatSelectMenu are getting On-namespace classes in the same style. In each, an orig_ctor and hook_ctor delegate pair is marked EditorBrowsable(Never), and an event's add and remove route through HookEndpointManager.Add and Remove. I'll follow that pattern exactly. I'll add a second top-level namespace On block after the IL block and give it a static DeathPersistentSaveData class. Every type reference will be fully qualified with global::. Without that, names like DeathPersistentSaveData would resolve to the hook class itself rather than the game type.

The constructor is found by reflection with Public, NonPublic and Instance flags, matched on a single SlugcatStats.Name parameter. If that signature ever changes, GetConstructor returns null and subscribing would fail, so the parameter array must match the real constructor. A test should subscribe a handler, construct a DeathPersistentSaveData for some slugcat, and check that the handler runs and receives that slugcat. It should also check that calling orig still initialises the object, and that unsubscribing removes the detour.